Engine tests repeat the same boilerplate again and again. Each one places a turret by creating a base, instantiating the turret there and wiring up its base. Each one spawns a monster with a cast and a 180° rotation so it faces the player. The tests should be able to do each of these in one readable call, so the setups stay short and can't drift apart.

Today every test that needs a turret calls LevelScene.Base at a position. It then instantiates the turret prefab at the stand's transform position with no rotation and assigns turret.turretBase by hand. Monsters are instantiated with an explicit cast and Quaternion.Euler(0, 180, 0) so they face down the z axis toward the player's side. This appears in the pickup, mechanics, player, level-end, turret and combat tests, copied almost word for word. I'll add two static helpers next to Base in LevelScene. Placed takes a TurretAI prefab and a position, builds the base and returns the wired turret. Spawn is generic over Component, so one method returns AISoldier or AIBoss without a cast at the call site.

Placed returns the turret so callers that need it, such as the player test or the shuttle-part loop, keep a reference, and others can ignore it. I instantiate at the given position rather than reading it back from the stand. That relies on Base placing its object exactly there, which probably holds but is worth a glance. Then I rewrite each test setup to use the helpers. The existing assertions already pin down the behaviour, so the tests should pass unchanged.